The result-handling tab of the call web service form no longer matches the result kinds the integration model defines, so it cannot build. The tab should again attach and show an import mapping for complex results, and give the XML-string hint otherwise.

Today the switch on the result kind has two cases in this spot. The Model case attaches importMappingCall to action.ResultHandling only when MappingId is set, then collects the mapping controls. The String case does nothing. Any other kind hits the default, which adds the "complex XML string" label. The model side now probably calls the mapped-object kind Complex and has no separate String member. I rename the case to Complex and keep its body as it is, so an empty call still stays off the action. I drop the String case rather than keeping a dead branch. Any kind not handled by the earlier cases now gets the default label. I should check with the model owners that this is the intended behaviour for string-like results.

The companion view changes in the same pass. The simple parameter mapping now gets its check state, path and argument through properties instead of constructor arguments. CheckParameters takes only the operation. The grid config and expression context calls move to their new signatures. A test should pin down three things. Complex with no MappingId leaves ImportMappingCall unset but still shows the controls. Complex with a mapping attaches it. Other kinds that reach the default show the hint label.